The cxTreeList control exposes no convenient members for selection and tagging. Callers that are written against this tree list expect to read and set the selected node by the name `SelectedNode`. They also expect to expand or collapse a node without first checking it for null, look up a column by field name, read a typed value from the focused node, and attach a business object to the tree. At present such code does not compile, or it has to repeat null checks and casts itself.

Today cxTreeList is a TreeList subclass. Selection is available only through the base FocusedNode, and column lookup only through the Columns indexer. Other code in the project probably calls a friendlier API: SelectedNode, SetExpanded, GetBandedTreeListNodeColumn, GetSelectedValueByKey and a tag holder. The callers are what decide these names, so I add thin wrappers with exactly those names. I do not rename anything in the callers. SelectedNode simply forwards to FocusedNode. It and CxTreeListTag are marked Browsable(false) with hidden designer serialization, so the designer does not write them into .Designer files. The column lookup just returns Columns[fieldName], which does the field-name lookup first and then falls back to the column name.

There are two edge cases. SetExpanded must silently ignore a null node. GetSelectedValueByKey must return default(T) both when there is no focused node and when the stored value is not a T. I use an `is` check there instead of a hard cast, so a DBNull or a mismatched type does not throw.

Tests should cover these cases:
- Setting SelectedNode moves FocusedNode.
- SetExpanded(null, true) is harmless.
- The typed getter returns default(T) with no focus and with a wrong type, and returns the real value otherwise.
- SetTreeListTag round-trips through CxTreeListTag.